In the sensor disconnect test, the summary step records its report as soon as it is built. If the user goes back from the summary and then returns, another summary is built and a second report is added, so the executed reports end up with duplicate entries. Going back from the summary should leave exactly one report per visit, not an accumulating pile of them.

Right now the SummaryStep constructor sets SensorConnectionTest on the model and adds the result of GetReport(alerts, status) straight into _proofTestModel.ExecutedReports without keeping a reference. Previous() only calls Wizard.SetStep(_previousStep()). Any later summary that gets built adds its own report, while the stale one from this instance stays in the list. The constructor comment even admits that building the step again adds another report. SensorConnectionTest is simply overwritten each time, so it causes no trouble. The report list is what grows.

I'll keep the report in a readonly _report field and remove that same instance in Previous() before switching steps. Remove works by reference unless BaseReport overrides Equals, which I should probably check. Moving the recording to the exit path would also avoid duplicates, but that changes when the report exists and what other code sees, so I'm leaving the timing alone and only undoing it on back. I'll update the comment to match. A test should go summary, back, summary and assert ExecutedReports holds one sensor report, and that a forward exit keeps it.